The backoffice UI for the heading editor is wired up through a JSON manifest under wwwroot, but nothing verifies it. If the manifest's schema alias drifts from the C# data editor's alias, or its element path points at a JavaScript file that was renamed or moved, the editor silently fails to load in Umbraco. We want a unit test that catches either mistake at build time.

The test class already checks the server side: the composer registers HeadingValueConverter, and HeadingDataEditor exists with an alias. The client side is only the umbraco-package.json manifest in App_Plugins/HeadingEditor. Its first extension names a propertyEditorSchemaAlias that must match the data editor alias, and an element path that must resolve to a real file. Both are plain strings, so the compiler cannot catch a mismatch. I will add a test that reads the manifest from disk with JObject. I will build a HeadingDataEditor with a mocked IDataValueEditorFactory and compare its Alias to meta.propertyEditorSchemaAlias. I will also check that the element path exists under wwwroot. Reading the alias from the class, rather than hardcoding the string, keeps the test aligned if the alias changes.

The harder part is finding the file. I will go from AppContext.BaseDirectory up four levels to the HeadingEditor.Core project. That probably assumes the usual bin/Debug/net* layout, and it is fragile if the output path changes. I will join the element path onto wwwroot by plain string concatenation. This works only if the element value starts with a slash, which I still need to confirm in the manifest. The test also assumes the editor is the first extension.